The device-conversion test checks an in-memory recordset built by an internal helper, not the XML file that the importer actually writes. Because of this, it does not show what downstream consumers receive. I want the test to run the real conversion into an output file, read that file back, and check its contents. That means checking the value-type conversion, the converter's formatting and the additional integration-source field as they really appear on disk. This matters because what gets imported is the file, not the intermediate recordset.

Right now the test builds a DeviceConverter and adds IntegrationSource = 20 to its AdditionalFieldValues. It then calls ObjectsToRecordset directly and asserts on the returned Recordset. The first row is expected to have 20 as an integer, followed by the SID, device id, serial, tags, a short-date string, "7" and an empty Active. The second row is checked on its first five columns. This proves the helper works but skips the step that serialises to XML, which is the real output. The helper also looks like an implementation detail I would rather not pin tests to.

So I'll drive the public path instead. I'll call ConvertToXML with an ExtDataConversionParams carrying the additional field name, the output folder (Folder, probably provided by the test base) and a file name of "devices.xml". Then I'll load the result with MqUtilsNET.XML.ADOXMLToRecordset. I prefer round-tripping through the file over inspecting intermediate state, because the file is exactly what the importer consumes.

The round trip changes one expectation. The integration source comes back from the XML as the string "20", not the integer 20, so both rows' assertions need updating to match. The other values were already strings and stay the same. The explicit MoveFirst probably isn't needed on a freshly loaded recordset, so I'll drop it and keep the MoveNext for the second row. The test should still pin down a record count of 2, the column order, the date formatting, the empty value for missing fields, and the additional field appearing on every row. I'll rename the test to match the method it now exercises.